Level 4 has three bugs. First, the enemy meant to stand at x 2800 is built but never put into the level. Second, when scrolling overshoots, the last background is supposed to be pinned to the left screen edge, but the pin has no effect, so the background can drift past it. Third, in bat form the heroine is caught by the ground-line landing check, as if she were on foot. The bat should fly freely within her own bounds, the missing enemy should appear, and the final background should stay pinned.

The landing check runs after yvel is applied. It compares charRect.y against Screen.height * 3 / 5 and, once she reaches that line, sets onground, clears jumping and zeroes yvel. That is correct on foot. In bat form it is wrong, because the bat is 64 high, not 128, and its movement should be bounded by the bat's own limits, not by the foot landing. Guarding the check with !isBat fixes this and keeps the ordinary landing unchanged. After she turns back into a human, isBat is false again, so gravity and the landing work as before. Level 2, 3 and 5 probably need the same guard.

The background bug comes from Rect being a struct. Reading backgroundrects[backgroundrects.Count - 1] returns a copy, so setting rect.x = 0 changes only that local copy. The existing comment even says the zeroed rect is not stored back. The fix is to write the copy back into the list. I need to do this in both scroll branches. The branch that hands the overshoot to charRect.x already reads the list value before the write-back, so the order is safe. The comment describing the old behaviour should also be trimmed.

For the enemy, the Enemy at 2800 is constructed and then overwritten by the next assignment before it is ever added. Adding it restores the intended spawn. Level 3 probably has the same mistake at 2500.

Tests should check three things. The bat should be able to fly down past the foot ground line to its own lower bound. A bat that is killed should grow around its middle and fall until it lands at the ground line again. And the enemy list should contain the 2800 enemy.